The four save helpers in AllAnnotationsDAL that write lesion and biopsy annotation rows (the plain tables and the "pvs" tables) declare the chart instance with the fully qualified name SOAnnotationChart.SOAnnotationChart. That name no longer matches how the chart type is reached in the project, so the module fails to build or binds to the wrong thing. I want these helpers to refer to the chart type the way the rest of the project now does. Saving should behave exactly as before: replace all rows for the folder and document, then insert one row per lesion or biopsy.

Each of the four helpers follows the same pattern. It calls DeleteByFolderAndDoc for its table ("Biopsyannotations", "Lesionannotationspvs", "Biopsyannotationspvs", "Lesionannotations"). It then asks _SOAnnotationChartControl1.getSOAnnotationChartInstance() for the chart and stores it in a local typed as SOAnnotationChart.SOAnnotationChart. From that it gets an AnnotationList and passes it back to the control to build the field or table-view lists it inserts. The only part that needs attention is the declared type of that local.

The two-level name treats SOAnnotationChart as a namespace that holds a type with the same name. The project probably no longer resolves it that way: the chart type is now reachable as plain SOAnnotationChart, whether through an import or because the namespace layout changed. So the qualified form no longer names the type that getSOAnnotationChartInstance returns. I'll confirm the exact return type of that method before editing, so the declaration matches it rather than just compiling.

The simplest fix is to declare the local as SOAnnotationChart in all four places. I could drop the explicit type and let inference pick it up. But the other locals in these helpers are all typed explicitly, and keeping that style makes the code easier to read. The neighbouring line declares list as SOAnnotationChart.AnnotationList, and I'm keeping it. That only works if AnnotationList still resolves under SOAnnotationChart, for example as a type nested in the chart class, or if the namespace is still visible for that member. I need to check this, because if it doesn't resolve, that line breaks the same way. The element types such as SOAnnotationChartControl.SOAnnotationChartControl.BiopsyFields follow their own namespace path and I'm leaving them alone.

Other places in the project probably use the same doubled name, such as forms or other DAL modules that call getSOAnnotationChartInstance. They need a search and the same correction, or the build will still fail elsewhere. I'm not changing the delete-then-insert order, the table names, or the getBiopsyTableView/getLesionTableView calls with True.

A test should first confirm the project builds with the chart type resolved to the class the control returns. Beyond that, each helper should still write correctly. Saving a document with some lesions and biopsies, then saving it again with fewer, should leave exactly one row per current item in each of the four tables for that folder and document, with no rows left over from the earlier save.